Several spots in the console code cast values to the type they already have, such as the group collections enumerated after the application-group dialog closes. These casts add noise and hide the real types. The code should read without them and behave exactly as before.

After the dialog returns OK, both handlers walk initialSelectedGroups to find originals missing from updatedSelectedGroups, and do so before any additions or updates. Each loop first casts the collection, to ApplicationGroupReferenceDictionary in one handler and to URMRuleItemPolicyDictionary in the other. If the variable is already declared as that type, which is probably the case, the cast does nothing. The foreach still converts each element to ApplicationGroupReference or URMRuleItemPolicy, so dropping the outer cast keeps the element typing.

Before I drop it, I want to confirm the declared type of initialSelectedGroups in both places. If it is a base type or an interface, removing the cast could pick a different GetEnumerator, for example keys or pairs instead of values, and the per-element conversion would then fail at runtime. The same cleanup goes into the controller's cell-formatting code, where a value cast twice to ApplicationGroupReference and a redundant "as AM.RuleItem" go away. A test should deselect one group, keep another, and check that only the deselected group is removed, in both handlers.